When the car is pushed against a side wall, it misbehaves as soon as the road is not at ground level. Put the road up a hill and the car, once held at either wall, drifts off the road surface instead of staying on it. While it waits at the wall, the car body and its front and rear wheels should also straighten smoothly back to facing ahead. Today they either snap straight or turn further away, depending on which way they were turned. The car should stay on the road at the wall and ease back to straight from either side.

In the wall branch of the car's update, the new local position is built from the clamped x value and a y value. The y comes from car.transform.position.y, the world height, but it is written into car.transform.localPosition. That only works while the car's parent sits at height zero. Once the road and car hierarchy are raised, say up a hill, every frame at the wall copies the world y into local space. The car climbs by the parent's offset and leaves the road. Both places that build the position have this mistake: the normal clamped path and the path that pins the car to plus or minus WALL_LIMIT. The fix is to read car.transform.localPosition.y in both, so the height stays what it already was relative to the parent. I keep x and z as they are.

The straightening code while b_waitForHitWall is set has two faults that combine. First, localEulerAngles.y runs from 0 to 360, so a small turn to the left comes back as a value near 360, not as a small negative number. Second, the clamps point the wrong way. After subtracting WALL_HIT_SPEED from a positive angle, Mathf.Min(angle, 0) turns any positive result into 0, so the car snaps straight. The other branch tests angle < WALL_HIT_SPEED instead of angle < -WALL_HIT_SPEED, so it also catches small positive angles. It then adds the step and Mathf.Max keeps the result positive, which turns the car further away from straight.

My plan is to map the angle into a signed range with Mathf.DeltaAngle(0, y). I step it toward zero by WALL_HIT_SPEED from above or below, and clamp with Max for the positive side and Min for the negative side so it never overshoots zero. The remaining branch handles the band within one step of zero, and I leave it as it is. I could have unwrapped the angle by hand by subtracting 360 above 180, but DeltaAngle does the same thing more clearly. The same block appears three times: for the car body, the front wheels and the rear wheels. All three need the identical correction, or the wheels will stay out of step with the body. Writing the angle back through localEulerAngles takes a negative value without trouble.

Edge cases: an angle of exactly WALL_HIT_SPEED or -WALL_HIT_SPEED goes to the remaining branch, not to a step. An angle near 180 maps to about ±180, which stays within range. The car still has to be clamped to the walls, and the lap still has to count.

For the test, the lap test can raise the car, the waypoints, the track and the finish line together by a fixed amount. It then holds the car at each wall and lets it run a lap. It should check that the lap count still goes up, that the car stays on the waypoint circle, and that the car's local height under its container is still the road value, not shifted by the lift. A test that turns the car or wheels both ways before a wall hit and checks they settle at zero would cover the rotation fix.